In the friend mail list, tapping a mail to view the friend's details or the monster details hides the tab buttons right away. If that view fails to open, the tabs stay hidden and the user is stuck on the mail list with no way to switch tabs. The tabs should hide only when the detail view actually opens.

Both mail-item handlers first check that `phase` is `Phase.selectMail_e`. They then call `VersionUtility.SetActiveSelf(tabBtnGo, false)` before doing anything else. The friend-detail handler calls `friendDetailReq(info)` and always plays the ok sound and returns true. The monster-detail handler calls `monsterDetailReq(info)`, and when that returns null it falls through without the sound and without a phase change, but the tabs are already gone. So any failed request leaves the list screen without its tab buttons.

I'll move the hide into the success path. For monster details the success signal already exists: the non-null result of `monsterDetailReq`, so the hide goes inside that branch next to the sound. `friendDetailReq` gives no result to check, so I'll check `phase` afterwards. If it is not `Phase.viewfriendDetail_e`, I return false without hiding the tabs or playing the sound. That assumes `friendDetailReq` sets that phase on success, which I still need to confirm. A test should make both requests fail and check that the tabs stay visible and no sound plays, and make both succeed and check that the tabs hide.